The paged search for Active Directory user mappings, along with other repository searches, no longer resolves cleanly against the shared paged-query helper. The compiler can no longer work out which paged result type and item type to use. Search should build again and keep returning the same paged results.

Right now Search passes the compiled query and the Transform method group to _connection.QueryPagedResourceAsync. It lets the compiler infer the generic arguments from Transform. Inference from a method group is fragile. The helper probably now has more than one generic shape, since other call sites use either two type arguments or just one. Once that happens, the compiler cannot reliably infer which overload or which paged wrapper type is meant. So I name both types explicitly: PagedActiveDirectoryUserMappings as the paged row type and ViewActiveDirectoryUserMapping as the item type. Wrapping Transform in a typed Func cast would also work, but it is noisier, and the explicit form matches what the sibling repositories need.

The same edit has to go into every repository that calls the helper. That includes the LDAP settings, causes, classes, assignment history, asset and list-item repositories. The simple `p => p` list-item calls need only the single item type argument. The behaviour should not change. A test should confirm that Search still returns Paged<ViewActiveDirectoryUserMapping> with the total count and the transformed items, and that paging and sorting are applied.